The banner code still refers to HomeMenuManager.OnPage and SEManager.SE.SE_004_SELECT_BUTTON, which other parts of the project have moved away from. Banner taps should check the home menu's main step and play the shared "select" sound effect, matching how HeartManager now plays it.

In BannerPush, a tap is ignored unless the home manager's m_step equals HomeMenuManager.OnPage. When the tap is accepted, the method plays the select sound through SEManager.SE.SE_004_SELECT_BUTTON. The home menu's step state is probably now expressed through an eMAIN_STEP enum, and sounds through the EnSE enum. So the gate should compare m_step with (int)HomeMenuManager.eMAIN_STEP.MAIN. The cast is needed because m_step holds an int. I still need to confirm that MAIN really is the idle state that OnPage used to mean, since the whole point of the gate is to block taps during transitions.

For the sound, I'm using (int)EnSE.Select, the same call HeartManager uses in ChangeRanking and Change2Home. I'm not adding a local alias, because having one consistent call across managers is what keeps the sound IDs in sync. The null check on m_homeManager stays as it is, so banners outside the home menu still work. What a test should pin down: a banner tap does nothing while the menu is not in MAIN, and it plays the select SE when the menu is in MAIN. Other callers of the old SE enum probably still need a look.